The "hidden point" marker value 1E108 is written as a bare literal in the data-binding code and in the text-entry paths for series values. The marker needs one named definition on the chart, so that every place that marks a point as missing uses the same value and stays consistent.

In the data-binding loop, a Value or XValue field that hits a domain error (a null or DBNull) stores 1E108 straight into yArray or xArray. The value is never converted through _xy_from_dataitem. Elsewhere, empty text written to a series value also stores 1e108, and it is spelled in lowercase there. The sentinel appears in several places with no shared name. That makes its meaning unclear and lets the copies drift apart. I will reference Chart.Hidden at each site instead, keeping the stored value the same, and update the comments that quote the number. FromValue still gets 0 in the domain-error case, so that path stays as it is.

Other comparisons against 1e108 may exist elsewhere in the project and probably should switch to the same constant; that needs a look. A test should bind a data source with a DBNull in a Value field and in an XValue field, and assert that the stored point equals Chart.Hidden. It should also set empty text on an X entry and check for the same value.